The channel-mapping class tests its single-channel field against bare literals (0 and 0xFFFF) in some places and against the named invalid/wildcard channel values in others. It also sprinkles int and uint casts around the bit-array size, the bit index and the single-channel assignment. This makes it hard to see that "no channel" and "several channels" are the same sentinels everywhere, and a later change to either value could silently break some checks. The class should express these sentinels one way throughout, drop the noisy casts, and behave exactly as it does now.

Right now the channel-match check already compares against kChannelWildcard and kChannelInvalid, and so does the default constructor. But IsSingleChannel tests mSingleChannel against 0 and 0xFFFF, MatchesNoChannel tests against 0, and the list constructor assigns 0 for an empty list, wrapped in a (uint) cast. The comment there says 0 means no channels and the wildcard means several. So the literals probably mirror kChannelInvalid and kChannelWildcard, but nothing enforces it. I want every site to use the named values so there is one source of truth.

The casts are the other half. The bit index is cast with (int)(channelNumber - 1), the BitArray size with (int)BusChannelsMax.MaxChannelNo, and the ternary result with (uint). I'm dropping them, but that only compiles if the types line up. The index and size must already be int-convertible, and the invalid value, ChannelNumber and the wildcard must share one type that fits mSingleChannel. Since no other file changes, I still need to look at how the two constants and the field are declared in this class. I also need to confirm that kChannelInvalid really is 0 and kChannelWildcard really is 0xFFFF. Otherwise this stops being a pure cleanup. Zero is still rejected before it can index bit -1, so that guard stays as it is.

Tests should pin down the current behaviour. An empty list gives MatchesNoChannel true and IsSingleChannel false. A one-element list gives IsSingleChannel true and matches only that channel. Several channels give the wildcard, so IsSingleChannel is false. The default constructor matches nothing, and the wildcard argument still matches.